The Enter-key handlers for the twelve month text boxes (tbJanuar through tbDezember) detect Enter by comparing against the bare number 13. Only one of them has a comment explaining what 13 means. The same pattern appears in the postcode search and calendar toolbar handlers. Readers have to know or look up the key code, and the comment only helps where it exists. I want every one of these handlers to say plainly that it reacts to the Enter key. Pressing Enter should still save the month's value exactly as it does now, and every other key should keep doing nothing.

Each month text box, tbJanuar through tbDezember, has its own KeyDown handler. Each one checks whether e.KeyValue equals 13 and, if so, calls saveKondition with that month's box. Above tbJanuar_KeyDown there is a summary comment saying KeyValue 13 is the Enter key. It is the only explanation of the number in this file, and the other eleven handlers repeat the literal with nothing beside them. The other handlers I'm touching, suchPLZ_KeyDown, tstbGeheZuDatum_KeyDown and tstbKalenderStart_KeyDown, use the same comparison. Some have a similar comment and some don't.

Nothing here is broken. The problem is that a magic number stands in for a named key, and a comment has to carry the meaning. My plan is to compare e.KeyCode against Keys.Enter. The intent is then in the code itself, so the explanatory comments become redundant and I can drop them. I'd rather do that than add comments to the handlers that lack them, because comments drift and an enum member doesn't. I considered declaring a local constant for 13, but Keys.Enter already is that name, so a constant would add nothing.

I need this to be behaviour-preserving. KeyValue is the integer form of the key-code portion of KeyData, which is what KeyCode returns as an enum. Both exclude the modifier bits. So a press registers as Enter in exactly the same cases as before, and that includes Shift+Enter or Ctrl+Enter, which passed the old check too. Keys.Enter has the value 13, the same as Keys.Return, so the numeric-keypad Enter and the main Enter key behave as they did. I'm not changing the modifier handling or adding e.Handled or SuppressKeyPress. That would alter behaviour, such as the system beep on Enter in a single-line box, and it's out of scope.

I'll apply the change uniformly: all twelve month handlers, the postcode search handler, and both calendar toolbar handlers. tstbGeheZuDatum_KeyDown uses an inverted guard, returning early unless the key is Enter. I'll keep that structure and only swap the comparison. The file presumably already has System.Windows.Forms in scope, since it uses KeyEventArgs, so Keys needs no new using. It would still be worth searching the project for any other remaining KeyValue comparisons against 13 so the style ends up consistent.

A test should pin down three things for each handler. Pressing Enter triggers the action: saveKondition for the right month box, Suchen for the postcode field, and the date jump or schedule refresh on the toolbar. A non-Enter key such as a letter or Tab triggers nothing. Enter with a modifier held still triggers the action, matching the previous behaviour. Checking that each month handler passes its own text box, and not a neighbour's, also guards against copy-paste slips while editing twelve near-identical methods.